The tests for the PLU super-user controls only check that device PLUs load and that a name typed into the new row becomes a new PLU. Nothing checks what happens when a user edits an existing row. Edits to name, department, PTU and description should survive a read-back. Discount text that is not a number should keep the old discount. A click on the grid header should leave no PLU picked, so that delete-one sends nothing and the PTU box changes nothing. These behaviours are easy to break without anyone noticing, and they decide what gets written to the device.

Today `TypeNameIntoNewRow` drives the grid by hand. It sets `CurrentCell`, calls `BeginEdit`, writes `EditingControl.Text` and calls `EndEdit`, and it never checks what `EndEdit` returns. That is fine for a text cell. For a combo cell the editing control is a `ComboBox`, and setting its text probably does not pick an item, so the cell value would not change. I want one shared helper that works for both kinds of cell. For a combo box it sets `SelectedIndex` to the item's index, otherwise it sets the text. It then asserts that `EndEdit` succeeded, so a refused edit fails the test instead of quietly doing nothing. `TypeNameIntoNewRow` can then use the same helper for its name cell.

The fake database in the PLU_EX3 test returns a single record per table and null on any later call. That leaves the department and description combos with one item each, so nothing can be switched to a different value. I'm replacing it with a small dictionary of tables and a cursor that resets whenever `first` is true, which gives two departments and two descriptions. The cursor assumes reads of different tables are never interleaved. That probably holds, since each table is read through in one go, but a shared cursor would break if it didn't. I'm also changing `DiscountIndex` from 0 to 3, so a kept discount can be told apart from one that was reset to a default of zero.

Two events can't be triggered through the UI under Mono. Mono's grid does not raise the cell click for the header (row -1), and it does not raise end-edit when the cell refuses the text, which happens with non-numeric discount text. For those cases I'll call the control's private handlers, `dataGridView1_CellClick` and `dataGridView1_CellEndEdit`, through reflection with a `DataGridViewCellEventArgs`. That ties the test to the handler names, but it is the only way to reach that behaviour on Mono. For the discount cell I'll set the value directly to "abc" and then call end-edit. The file will need `System.Reflection`, `System.Collections.Generic` and LINQ's `Single`, and I still need to check which of these it already imports.

In the PLU_EX1 test I'll first click row 1 and assert that delete-one sends exactly the PLU with EAN 5901234123457 and Index 2, prefixed "Task=0;". That shows the pick works before I test that it clears. I'll then click the header and assert that delete-one sends nothing.

In the PLU_EX3 test, with the control shown on a form, I'll edit row 0. The name becomes "Chleb", the department "Nabiał", the PTU "C" and the description "Drugi opis". The discount gets non-numeric text and end-edit is called on it. Then comes a header click, after which `ptuComboBox` gets index 3. If the header click did not clear the pick, that last change would overwrite PTU C. I remove the control from the form before the form is disposed, so it is still alive for the read-back.

The assertion compares the MULTIPLE read-back for the record with ";Index=1;" against `Dump(device[0])`, with only four replacements: name, `Department=2`, `PTU=C` and `DescriptionIndex=1`. Everything else must match exactly. That includes the tandem field, which the grid does not show and must not touch. It also includes `DiscountIndex` still at 3, which shows the bad discount text was ignored rather than turned into 0 or an error.